The element message context identifies the kind of element an error refers to by a bare integer code between 1 and 18. The same numbers appear in the Java, C++ and JavaScript code generators, for example 5 for a feature, 4 for a function and 6 for a topic area. Nobody can tell what a `4` or a `6` at a call site means without looking up the switch tables. I want each element kind to have a readable, shared name that both the context class and every generator use. The numeric codes and all display texts must stay exactly the same.

Today the context class has three switch statements keyed on an integer type. One returns the German display name ("Prüfung", "Ablauf", "Merkmal", "Themenbereich" and so on). One returns an English key ("check", "flow", "statisticVariable", "topic", "sdf-dsb-mapping" and so on). The third returns true for every code from 1 to 18. Each switch lists the literal numbers, with 10 placed before 9. The generators build contexts with the same literals: 5 for Merkmal, 4 for Funktion, 6 for Themenbereich, 7 for the material topic area, 1 for Prüfung and 2 for Ablauf. The longer constructor also takes a secondary type for the parent topic area, and that is a bare 6 too. Nothing ties a caller's 6 to the switch's 6 except convention.

The fix is to give each code a named constant on the class itself: TYPE_PRUEFUNG, TYPE_ABLAUF, TYPE_EIGENSCHAFT, TYPE_FUNKTION, TYPE_MERKMAL, TYPE_THEMENBEREICH, TYPE_MATERIAL_THEMENBEREICH, TYPE_TBFELD, TYPE_SDFMERKMALSGRUPPE (9), TYPE_SDFAUSGABESATZ (10), TYPE_MAPPINGELEMENT_QUELLE, TYPE_MAPPINGELEMENT_ZIEL, TYPE_MAPPING, TYPE_SDFMAPPING, TYPE_SDFTBMAPPING, TYPE_DSB, TYPE_SDFMERKMAL and TYPE_LIEFERVORGABE. Then all three switches use these names. I use each name for the value that the display text already shows for that number. For 10 that is the "Lieferdatenmodell"/outputDataModel entry, and for 9 it is "Merkmalsgruppe"/variableGroup. I keep the order of the case labels, 10 before 9 included, so that every label keeps its value and its result.

I prefer integer constants to an enum, although an enum would be stricter. The constructor signature and the type field stay integers, so every existing caller keeps compiling, and so does anything that stores or compares the raw value. An enum would change the public shape of the context and likely how the type is passed onward in messages, which is a bigger change than this one needs. The constants must be compile-time `const` and not `static readonly`, or C# will not accept them as case labels.

With the constants in place, the generators should use them wherever they now pass literals. In the Java generator that is the Merkmal, Funktion, Themenbereich and material calls. The C++ generators need the same for Merkmal, Funktion and Themenbereich, and for the Prüfung and Ablauf contexts whose secondary type is the topic area. The JavaScript generators need Prüfung, Ablauf with its topic area, Merkmal and Funktion. Other callers probably build these contexts with literals as well, so I will search the project for every `new ElementMessageContext(` and replace any leftover numbers. The secondary-type argument is easy to miss in that search.

Edge cases are few because the behaviour must not change. The values stay exactly 1–18, and codes such as 11, 12 and 13 still share the key "mapping" while 6 and 7 share "topic". The default branches of the three switches stay as they are. Any code outside the listed set still falls through to them, whatever they do.

A test should pin each constant to its old number, so that a later reordering cannot renumber a type by accident. For every constant it should check that the display name and the English key match the strings the old literal returned, and that the validity check returns true. One case should cover a context built with a parent type, so that the secondary type still resolves to "Themenbereich"/"topic".